When importing reactions from Robot, a load case can be wrongly marked as SLS if any of the serviceability name resource strings is empty, for example in a localisation that leaves one blank. An empty pattern should match nothing, so unrelated cases stay ULS.

Right now isServiceability is true when Case.Name contains Properties.Resources.ST1, QST2 or QST1. In .NET, string.Contains with an empty argument returns true. So if any of those resources is empty, which can probably happen in a culture-specific resource file that leaves an entry blank, every case is classified as serviceability and gets Properties.Resources.SLS instead of ULS. That quietly corrupts the load type for the whole import.

I'll put the three patterns in an array and use Any, skipping null or empty entries before calling Contains. This keeps the same three resources, makes the guard apply to each one, and lets another pattern be added later without repeating the check. I'll also update the comment to say an empty pattern matches nothing. The file needs System.Linq in scope, which I still need to check. A test should set one resource to empty and confirm that a case whose name matches none of the others is still ULS, and that a case containing a non-empty pattern is still SLS.